A few UI and platform helpers misbehave. The colour channel of a reversed `LeanTweenUI` tween follows the forward ease instead of the reverse one, so it drifts out of step with the other channels. A panel that tweens its children when enabled can fail on children that have not been initialised yet. `PlattformDisable` hides an object whenever `HideAndroid` is set, even on Windows or iOS, so its Windows and iOS options do nothing. Each platform should honour its own hide option, and the item tests should cover all three cases without leaking the simulated platform into other tests.

In `ReverseTween`, every channel is meant to use `Reverse_Ease_Type`. The colour branch instead passes `Move_Ease_Type`, and a comment marks this as deliberate. Nothing in the code explains why colour should differ. A reverse with `easeInQuad` that moves in and then snaps its colour back the other way looks broken. I will pass `Reverse_Ease_Type` and drop the comment. The existing item test reverses with both eases left at their defaults, so it cannot tell them apart. I will give the tween `easeOutQuad` going forward and `easeInQuad` in reverse. Then I sample the image's red channel 0.2 s into the 0.4 s black-to-white reverse. Ease-in at half time gives about a quarter, so asserting the value lies between 0.2 and 0.3 separates it from the roughly 0.75 that ease-out would give. The end-state assertions at 0.5 s stay as they are.

The second problem is order of calls. `StartTween` relies on `m_RectTransform`, which `Awake` caches, and the colour tween is built on that transform too. When a parent with `TweenOnEnable` and `TweenChild` is activated, its `OnEnable` can call `StartTween` on a child before the child's `Awake` has run, so the field is still null. I could restructure the parent so it defers child tweens to a later frame, or move the caching elsewhere. Either way, the timing of tweens that already work would change. Fetching the `RectTransform` at the top of `StartTween` when the field is missing is smaller and covers every caller. A short comment will say why the fetch is there.

To test it, I need a panel prefab with `TweenOnEnable` and `TweenChild` set, and a child that has an `Image` and a `LeanTweenUI` moving to (10, 5) and fading its colour over 0.2 s. I deactivate the panel, instantiate it, then activate the copy, because that is the path where the parent's `OnEnable` reaches an unawakened child. After 0.3 s the child should sit at its end position with a black colour, and `Host.Errors` should be empty.

`PlattformDisable` deactivates itself in `Awake` whenever `HideAndroid` is true and ignores the platform entirely. I will choose the flag from `Application.platform`: `HideAndroid` on Android, `HideIOS` on iPhone, and `HideWindow` for everything else. That last branch also covers Linux and the editor, so the test host's default platform answers to `HideWindow`. I think that is reasonable, but it is worth keeping in mind.

In the test I set `Host.Platform` to Windows and build a prefab with only `HideAndroid` set, then instantiate it. That instance must stay active. Afterwards I set `HideWindow` on the same prefab. The existing `hidden` instance is probably made from it later, and it is expected to be inactive.

Changing the platform in item tests means it can leak into other tests. `MenuTests` already resets it in its own `Dispose`. I will move that reset to Linux into the `GameTest` constructor, next to `Host.Reset()`. That way every test starts from the same platform, and `MenuTests` no longer needs to implement `IDisposable`.